Two problems show up in F&B ordering. When a parked table's order is reopened and new lines are added to it, changing a new line's quantity or deleting a new line does not work properly. The change can land on the wrong line or on none, so the line subtotal, the bill total and the parked net amount come out wrong. Also, a table deleted in Table management still shows on the table map. Staff need reopened orders to edit like new ones, and deleted tables should disappear from the map.

In FNB_Load the empty detail table gets an auto-incrementing ID column, and Qty and Delete find the focused line by that ID. The comment there says that LoadDetail later replaces dtDetail with another table, so those ID settings apply only to the empty one. When an order is reopened, dtDetail comes from GetTTDetail by MasterCode, and its ID column does not number new rows. So lines added to a reopened order either get no usable ID or share one with a loaded line. Qty and Delete, which look lines up by ID, then act on the wrong row or fail.

I could seed the loaded table's counter just above its largest ID. But loaded lines carry IDs from storage, and counting down from -1 with a step of -1 can never meet one of them without scanning the rows. It also leaves new lines easy to tell apart. So LoadDetail will set AutoIncrement with seed -1 and step -1 right after it fetches the table, and I'll reword the FNB_Load comment so it no longer says the settings belong only to the empty table. One thing to check is whether anything downstream, such as the save path or the Park step, treats a negative ID as special or writes it back. Parking a reopened order with new lines has to keep working.

For tables, the map shows tables with SeqNo 1 and up. The TableManager delete path calls DeleteTable, but the deleted table probably still shows up wherever the map reads its list from. Before calling DeleteTable I'll set the table's SeqNo to 0 with UpdateTableSeqNo, which takes it off the map whatever DeleteTable leaves behind.

The service-school test needs more. It should create a second table, T2, with SeqNo 2. On the busy table's reopened order it should scan two items and focus row 1, the first new line after the loaded one. Then it should raise that line's quantity through FNB_ChangeQty with btnAdd and OK. After that it should check that the line's SubTotal reads 21.00 and lblTotal reads 61.00, all together, so a wrong-row update fails the test. Next it should focus row 2, the second new line, delete it, and park the order.

The All Bill NetAmount expectation then becomes 41 rather than 30.5, and the reopened total should contain 41.00. That shows the delete took out the intended line and that parking kept the quantity change. Finally the test deletes T2 through TableManager, opens a fresh ORDER map, and asserts that btnItem02 has empty text, so the deleted table no longer has a slot on the map.